The orig_ and hook_ delegate types for the Projectile hook event args are declared in this file and declared again in other partial files for the same classes. Some of these classes are also declared without partial. That probably breaks the build with duplicate-member or missing-partial errors, and it lets two copies of one signature drift apart, which MonoMod binding by signature cannot tolerate. Each delegate type should be declared exactly once. The public names and signatures handlers use, such as hook_Invoke and orig_ctor, must stay the same, and the events must keep working.

Today this file does two jobs for each Projectile event-args class. It declares the delegate types: orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke inside the OriginalMethodDelegate of AI_137, Scarab and FractalColor, with hook_ counterparts for the latter two, plus an orig_ctor and hook_ctor pair on those args classes themselves. It also declares the events that subscribe through HookEndpointManager.Add and Remove. For AI_137_LightningAura_CanHitEventArgs the class holds nothing but delegate declarations. GetScarabBombDigDirectionSnap8EventArgs and GetFirstFractalColorEventArgs, and their nested OriginalMethodDelegate classes, are declared as plain static classes. The Kill_DirtAndFluidProjectiles_RunDelegateMethodPushUpForHalfBricks class is already partial but still carries its own hook_BeginInvoke.

The cause is that these same classes are also opened as partial in other files, and those files declare delegates of the same names. I can see this pattern for AI_134_Ballista_FindTarget, AI_123_Deerclops_Movement and get_IndexForVisuals. A non-partial declaration next to a partial one probably fails to compile. Two declarations of hook_BeginInvoke inside one partial class are a duplicate-definition error. Even when both copies compile, keeping them in step by hand is fragile, because the hook_ parameters must mirror the orig_ ones exactly for binding to succeed.

I prefer to make this file hold only the events and to stop declaring delegates in it. I considered the other direction, keeping the delegates here and deleting them from the partial files. But the event accessors here are the part that actually ties to reflection lookups, and the delegate declarations are the part that is duplicated across files. So I make each class in this file partial, including the nested OriginalMethodDelegate classes, and remove the delegate declarations. Code such as HookEndpointManager.Remove<hook_EndInvoke> then resolves through the other partial halves. For AI_137_LightningAura_CanHit nothing remains once the delegates are gone, so the whole class goes. I leave the region markers in place so the layout of the sections stays recognisable, even though they are empty.

The main edge case is completeness. Every delegate this file's events reference still has to exist exactly once somewhere. That includes hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke for both Scarab and FractalColor, and the args-level hook_ctor for each. The other partial files in the same change are also dropping delegates, so I need to check that the single remaining declaration of each type survives, with the same namespace and enclosing class and with unchanged parameter lists. The Kill_DirtAndFluid hook_BeginInvoke order (pt, size, plot, callback, state object) matters for the same reason. The EditorBrowsable(Never) attribute should stay on whichever copy remains, so completion behaviour doesn't change.

Other places need a look too. Every other file declaring one of these classes must also use partial, or the mismatch simply moves. Any remaining file that hand-declares a delegate type, a subset of them, or even a lone orig_EndInvoke needs the same treatment, so that the only copy lives in one place.

A test should pin down a few things. The project must build cleanly. Reflection over these On.HookEvents.Terraria.Projectile nested types should find each orig_ and hook_ delegate exactly once, with the expected Invoke signature; for example, the Scarab hook_Invoke returns a Point and takes orig_Invoke and the OriginalMethodDelegate instance. Subscribing to and unsubscribing from the Invoke, BeginInvoke, EndInvoke and ctor events should still add and remove a detour without a binding error.